The forward-sync job test only checks that the "sync slaves to" label shows the target time once syncing starts. It never checks that the target stays put while the slaves move toward it. If the target drifted during a sync, nothing would catch it. The test should pin down that the target holds.

Right now the test waits for SyncingGroupBox to become visible, checks its caption "Synchronisation aktiv (Vorwärts)", and compares SyncSlavesToLabel with oTarget formatted as HH:mm plus ":00". That is a single snapshot. A label that updates on a timer could change a moment later and the test would still pass. So I want to watch the label for a while. I'll use fWaitFor to wait for the text to differ from the expected value, with a timeout of 3. I'll ignore its result, because the normal outcome is the timeout, and then assert the text still equals the expected value.

This makes every passing run wait out the full timeout, which is the cost of proving a negative. Polling on the existing helper is simpler than hooking a change event on the label. The harness now collects exceptions thrown by the program's event handlers and asserts after the test that there are none. That means a fault during this window fails the test instead of passing silently.